Toggling the sprinkler stops or starts its water particles by looking them up on whatever instrument is currently hitched to the tractor. When that instrument is some other trailer, or nothing is hitched at all, the sprinkler misbehaves or fails. Pressing the sprinkler button should always control the sprinkler's own particle systems, whatever is hitched.

Today both branches of the toggle in SprinklerController fetch their particle systems with GameManager.instance.fieldsController.currentInstrument.GetComponentsInChildren. That ties the sprinkler's effect to whichever trailer is hitched. When currentInstrument is null, this likely throws. When it is a different instrument, the wrong particles are stopped or set to loop. Other places in the project are getting null checks on currentInstrument for the same reason. Here a null check alone would just skip the effect.

The controller already holds sprinklerInstrument, so I'll take the particle systems from that in both the stop and the start branches. Nothing else in the method has to change, because the animator state check and the button sprite swap are independent of this lookup. A test should toggle the sprinkler with no instrument hitched, and again with another trailer hitched. It should then assert that the sprinkler's own particle systems stop and loop as expected, with no exception.